When a dossier is opened away from the office through the relay, the app still tries to reach the server's licence service directly by server name or localhost, which fails. Devices connected to the server, such as a phone on a neighbouring dossier, then go unseen. The licence service should be reached through the relay, the same way the database already is.

Right now the connection picks its host itself. It uses the trimmed `gsAdresseServeur` when `ModeFonctionnement` is "CS" and the address is not empty, and "localhost" otherwise. It then connects to port 3085 and gives up after 1500 ms, returning null. Away from the office the server name does not resolve, so the call silently returns null. `AccesDistant.Cible` already translates a host and port into the relay's local endpoint when remote access is active, and the database connection goes through 127.0.0.1 that way.

So I keep the same host choice and the 3085 port, and pass both through `Cible`. Then I connect to whatever host and port it returns. This is better than adding a second relay branch here, because the mapping logic stays in one place. `Fen_Telephones` uses the same call for its relay indicator. I still need to check that `Cible` returns the input unchanged when the relay is not active, so the office case behaves as before. The test should open a dossier through the relay against an unresolvable server name and check that `Licence.Postes` lists both this PC's relayed identity and a phone connected to a neighbouring dossier.